Right now, when the check for whether the user's config exists in storage hits a network error or any unexpected status, it reads as "missing". The user's real config then gets overwritten with a default one. Only a genuine "not found" should count as missing. Every other failure should surface as an error.

The existence check builds the object metadata URL and issues a GET. It returns `response.IsSuccessStatusCode`, and a catch-all maps any exception to false. So a timeout, an auth failure or a 500 all look exactly like "object does not exist". The caller in the config loader acts on false by calling `CreateAndUploadDefaultConfig`, and that is how a transient storage problem can clobber a real config. The existing comment there even says so.

I'll return false only on `HttpStatusCode.NotFound`. I'll call `EnsureSuccessStatusCode` for any other non-success status and let exceptions propagate. I'm not trying to enumerate "safe" failure codes, because 404 is the only answer that actually means missing. The wrapper in the other file that also swallowed errors into false needs to rethrow too, and its comment needs updating. Both config paths write to the same temp file name, so while I'm there I'll give each call a unique GUID-based temp file.

Tests should pin down three cases: 404 returns false, 200 returns true, and 500 or a network failure throws with no default upload happening.